The SpeedCanvas partial class no longer builds as one piece. Its files refer to the current project, the loading overlay and the resource strings by different names, so the same state is reached through members that do not agree. I want every part of the class to share one current project and one loading element, so that loading a project, adding saved objects and showing the overlay all act on the same state.

In this file, the code that adds a saved item first sets its size to 400 by 100. It then creates the project through CurrentProject if none exists and appends the item to SpeedObjSaveDataList. The show-loading path sets LoadingIndicator visible. Elsewhere in the class, LoadProjectMaster now keeps the project in _cvCurrentProject and positions and z-orders a _wpfLoading element on mainCanvas, and DeleteAll works on the renamed lists. So this file has to use _cvCurrentProject and _wpfLoading too, or it either fails to compile or quietly acts on a second project object that the loader never sees. I am renaming rather than adding a forwarding property, because an alias would keep two names for one piece of state. The Resources string lookup also becomes global::Resources, since a bare Resources may resolve to something inside YellowUI now.

HideLoadingIndicator goes. When called off the UI thread it dispatched RunBackgroundAsync instead of itself, which is odd, and it is probably replaced or unused now. I still need to check for remaining callers and confirm that the overlay still gets collapsed after a load. The add path is where a test belongs: with no current project, adding an item should create one and append to that same _cvCurrentProject that LoadProjectMaster reads.